On the Booster tab, ticking or unticking "Disable Secondary Monitors" or "Close Overlays" does nothing. Their change logic never runs, so the upgrade prompt and other reactions the code describes never happen. Both checkboxes should respond to user changes like the other booster options. Code that sets them while EGUFirstLoadDontSave is "True" should still be ignored. The booster timer's periodic settings save should keep working.

Today Booster_Tab_Disable_Secondary_Monitors_CheckBox_CheckedChanged and Booster_Tab_Close_Overlays_CheckBox_CheckedChanged are plain subs with the event signature but no Handles clause. Unless something wires them up with AddHandler, which I still need to check, CheckedChanged never reaches them. The fix is to add Handles for each checkbox's CheckedChanged, the same way the rest of the partial class wires its events. Both handlers already exit early while EGUFirstLoadDontSave is "True", so settings loaded from code at startup still won't open the upgrade prompt. That guard is the edge case worth keeping. If an AddHandler call exists elsewhere, the handlers would fire twice, so I have to make sure there isn't one.

In the tick routine above them, I'm switching the counter that triggers SaveSettingsSub on every fifth tick from AmountGameBoosterTimerRuns to FreeMemoryTimerRuns. The comparison against 5 and the reset to 0 stay as they are. I need to confirm FreeMemoryTimerRuns is declared at class level, and check whether another timer also increments it, because that would change how often saves happen. A test should toggle each checkbox with the flag off and see the handler run once. With the flag "True" it should do nothing. Five ticks should produce exactly one save.